The achievement bridge no longer lines up with the updated shared protocol. The achievement response handlers still filter on the old result names: BAD_TOKEN_ERROR, ALREADY_LOGGEDIN_ERROR and SAME_CODE. The new protocol reports a missing account and a login from another device with different result codes. This covers the achievement group, single achievement, acquire, group acquire and accumulate responses. Each handler should quietly ignore those two outcomes as it does today and only act on SUCCESS. That keeps the client building and behaving the same against the new server protocol, as the other bridges already do.

Each achievement response handler in Bridge_Achievements logs TAG plus the ResultNumber. It then switches on that number. Three error cases per response type fall through to a bare break: BAD_TOKEN_ERROR, ALREADY_LOGGEDIN_ERROR and SAME_CODE. SUCCESS does the real work. The pattern repeats across five handlers, for UserAchievementGroupResponse, UserAchievementResponse, UserAchievementAcquireResponse, UserAchievementGroupAcquireResponse and UserAchievementAccumulateResponse.

The shared enums have been reworked, and the neighbouring bridges are already moving to the new names. Bridge_LibraryData maps BAD_TOKEN_ERROR to TalraDor.ErrorNumbers.NOT_EXIST_ACCOUNT_FROM_UUID and ALREADY_LOGGEDIN_ERROR to TalraDor.ErrorNumbers.OTHER_DEVICE_LOGGED_IN. SaleItems_UI uses BuyShopStarResponse.Results.NOT_EXIST_ACCOUNT_FROM_UUID and SUCCESS. I follow the same mapping here. In each handler the ignored cases become the response's own Results.NOT_EXIST_ACCOUNT_FROM_UUID plus TalraDor.ErrorNumbers.OTHER_DEVICE_LOGGED_IN, cast to int. SAME_CODE has no counterpart in the new set, so I drop it rather than invent one. That code then lands in the switch's default handling, if there is one, instead of an explicit break. I should check what any default branch does before assuming the behaviour is identical.

One option is to put both codes on TalraDor.ErrorNumbers, as LibraryData does. Another is to put both on the per-response Results enum. Which works depends on what each enum exposes. I take the account-missing code from the per-response Results, since those enums keep SUCCESS and the shop response shows NOT_EXIST_ACCOUNT_FROM_UUID living there. The other-device code comes from the global ErrorNumbers, because it apparently no longer has a per-response name. Because everything is compared as int, mixing the two enums inside one switch is fine. The catch is that the two case labels must not resolve to the same value, or C# rejects duplicate case labels. I need to confirm the numeric values in the shared project.

This only behaves the same if the new codes really mean what the old ones did. If NOT_EXIST_ACCOUNT_FROM_UUID has a different value from the old BAD_TOKEN_ERROR, the server's wire values have changed too, and the server must be on the same protocol build. The achievement handlers deliberately stay silent on these errors. Other bridges show popups such as Message_Error_Goto_UpdateScene, but I keep achievements unchanged in that respect and won't add new UI. Other files still referencing the retired names also need updating, such as StoryTypes, RewardTypes and PartTimeItemTypes, which are already being handled elsewhere.

A test should first pin that the project compiles against the new shared enums. Then, for each of the five handlers, it should pin three behaviours. A response with the account-missing code leaves user achievement state untouched. A response with OTHER_DEVICE_LOGGED_IN does the same. A SUCCESS response still applies its updates as before.